The first-win gift pack popup breaks when the server sends style fields (background, buy and close button image URLs, item font and background colours) that are not plain JSON strings, such as null, numbers or objects. The response should still be read, with such fields treated as absent, so the pack shows instead of failing.

Right now the handler deserializes the response into FirstWinGiftPack_2_Response and copies packageBgUrl, buttonBuyUrl, buttonCloseUrl, itemFontColor and itemBgColor from result.data.packageStype straight into FirstWinGiftData and into local strings. This only works while each of those values arrives as a string. A different JSON type probably makes deserialization fail before the gift data is built. I plan to loosen the types of these fields in the response model, probably to object. Then this reading code has to convert them back itself. I use an "as string" conversion rather than a hard cast or ToString(). A hard cast would just move the exception here. ToString() would turn a stray number or object into a bogus URL or colour. With "as string", anything that is not a string becomes null.

That puts null into bg_Texture_url, buy_Texture_url, closeBtn_Texture_url, itemBgColor and each item's font colour. The code that loads textures and parses colours from these values still needs a look, to confirm it handles null with a fallback. A test should deserialize one payload with these fields as numbers, objects and null, and check that nothing throws and the fields come out null. A second payload with ordinary string values should pass through unchanged.